The NVM backup and restore routines (RunPush and RunFetch) name their locals in ways that don't match what they hold. The root folder and the handset file path are called "Ndti". The firmware major version is called a directory name, though it ends up as a file name. Each routine also stores the OBEX command's response in a local that is never used. Anyone reading or changing these routines has to work out what each variable really is. I'd like the names to say plainly what they hold and the dead locals gone, with behaviour left exactly as it is.

Both routines start the same way. They take the handset's firmware version string and split it on '.'. They take the first piece and trim its leading zeros. They then build "/Nvm Data/" plus that piece plus ".eep". RunPush deletes any existing file at that path and ignores failures. It then uploads the local bytes with PutFile and sends an app-parameter request through DeviceCommandObex. RunFetch deletes the old file, sends its own request, and reads the file back with GetFile before writing it to disk. In both, the root string sits in vNdtiRoot, the split piece in vDirectoryName, and the full path in vNdtiFn. After Invoke, each assigns vCmd.Response to vResp, and nothing reads it.

The trouble is only in the naming. "Ndti" is an unclear abbreviation that the rest of the code does not explain. The printed messages and the folder itself say "NVM Data". vDirectoryName is misleading, because the value is the leading segment of the firmware version, and it becomes a file name under a fixed folder, not a directory. I'll use vNvmDataRoot, vFwMajor and vNvmDataFn. These line up with the "NVM Data path" log text and the existing worked-example comment.

I considered moving the path building into a shared helper, since the two routines repeat it word for word. A comment in RunFetch already stresses that both must derive the same path. That would be a bigger structural step than this task asks for, and I want this to stay a pure rename with no change in behaviour. So I'm renaming in place in both routines and keeping the two copies identical. The comments about the shared derivation stay true.

Dropping the vResp locals needs care. The Response property might have a side effect when read, such as blocking until completion or throwing on an error status. If so, removing the read would change behaviour. RunFetch's comment says GetFile depends on Invoke completing first, which suggests Invoke itself is the blocking call. I still need to check DeviceCommandObex.Response before removing the reads. If it turns out to be a plain getter, the assignment is dead and can go. If it does more, I'll keep the access and only rename.

Edge cases don't change, because the expression is the same. A version string with no '.' still yields the whole string as the first piece. A major version made only of zeros still trims to an empty name, giving "/Nvm Data/.eep". That is existing behaviour I'm leaving alone, not endorsing. The id and val values sent in the requests, the ignored DelFile failures, and the order of delete, put or create, then get all stay as they are. Because these are locals, nothing outside the two methods refers to them, so no other code needs touching. I should still search the file for any leftover "Ndti" use.

For tests, the useful pin is the derived path and the call order. With a fake handset reporting firmware "0123.45", both RunPush and RunFetch should call DelFile and then PutFile or GetFile with "/Nvm Data/123.eep". They should print "NVM Data path: /Nvm Data/123.eep". The request should still go out with the same app-parameter header. If those assertions pass before and after, the rename is confirmed to be behaviour-neutral.